The date-range filters in the plan data-access queries build their SQL parameters with locals called `parameter` and `parameter1`. A reader has to trace each value assignment to learn which one carries `@beginTime` and which carries `@endTime`. The same block is copied into roughly a dozen query methods, so the confusion repeats everywhere, and a mix-up between the two bounds would be easy to miss in review. The locals should say which bound they hold. Query text, parameter names, types and values must all stay exactly as they are.

Each plan query method that takes an optional time window currently appends a BETWEEN clause, or an overlap clause over BeginTime and EndTime. It then creates two `SqlParameter` objects of type `SqlDbType.DateTime` named `@beginTime` and `@endTime`, sets their values from the nullable `beginTime` and `endTime` arguments, and adds them to `sqlParameters`. The SQL behaves correctly. The problem is the local names. `parameter` and `parameter1` carry no meaning, so the only thing that ties a local to its bound is the string passed to the constructor.

The block comes in two shapes. In the first, both objects are constructed, then both values are assigned, then both are added to the list. In the second, each parameter is constructed, assigned and added before the next one starts. In the first shape the construction line and the assignment line are separated, so seeing which value goes to which placeholder means matching `parameter` and `parameter1` across several lines. That is where someone is most likely to swap the bounds during a later edit.

I am renaming the locals to `beginTimeParameter` and `endTimeParameter` in every occurrence, so each name matches its placeholder. A sibling Certificate DAL gets the same treatment: its `@startTime`/`@endTime` pair becomes `startTimeParameter` and `endTimeParameter`, so both files follow one convention. I considered pulling the repeated block into a helper that adds a begin/end parameter pair, because the duplication clearly invites it. I am holding off for now. The guards differ between methods: some also exclude `DateTime.MaxValue`, and some do not. The clauses also vary between BETWEEN on different columns and the overlap form. A helper is a larger change than a readability pass should carry, and keeping this to a pure rename keeps review trivial.

Each rename has to stay inside its own `if` block. The names are block-scoped, so reusing `beginTimeParameter` in many methods causes no collision. I need to confirm that no other local with these names exists in the same scope in any of the affected methods. I should also leave the existing comments about the overlap rule untouched. They describe the query's meaning, and the query is not changing: an implementation or program that starts before the range and ends after it is still not counted. I keep the order in which parameters are added to `sqlParameters` as it is, even though matching is by name.

Beyond the renamed locals, I am changing nothing. That means the same SQL text, the same `@beginTime`/`@endTime` names, the same `SqlDbType.DateTime`, the same values and the same `ExecuteDataTable`/`ExecuteScalar` calls. Callers and the BLL layer should need no update because no signature moves. Other DAL files probably use the same `parameter`/`parameter1` pattern and could be swept later, but that needs a separate look.

Since behaviour is meant to be identical, the useful test is a regression check rather than a new case. For one method of each shape, a test should run with a real range and assert that the result set or count is unchanged. One case should use null bounds, which adds no parameters. Another should use `DateTime.MaxValue` bounds in the methods that guard against it, which also adds no parameters. A sanity case where begin and end differ would catch any accidental swap of values between the two parameters.